The test comments across the Galnelin.Bodega test suite end with tracker references such as "(issue 41, item 2)" or "(issue 130)". A reader of the code cannot follow these numbers, and they clutter comments that are otherwise meant to describe the behaviour each test checks. Remove every such reference from the test comments so that each comment reads as a plain description of the scenario and its expected outcome. The wording of the descriptions should stay the same, and no test should change in behaviour.

In this inventory test file, several comments above the [Fact] methods, and one inside a test body, end with a tracker tag. The inline comment before the F12 press in the first test ends with "(issue 41, item 2)". The comment on AClearedQuantityCountsAsZero ends with "(issue 130)". The comment on AfterTheRefusedSaveF12Closes ends with "(issue 45, item 2)". On AfterANewLineIsTakenOutACodeAndReturnGoOn, "(issue 54, item 3)" sits at the start of the comment's second line, between the setup and the expected result. These tags point outside the code and say nothing about what the test checks.

For most of these I cut the parenthetical and keep the sentence intact. The one in the middle of a sentence needs more care. If I just delete "(issue 54, item 3): a code typed…", the first clause loses its colon. So I move the colon to the end of the first line ("…with the keyboard in the grid:") and start the second line with "a code typed and Return go on…". That keeps the same meaning and punctuation. I also leave sentence-final periods where they were.

The same cleanup runs across the other test files: Maestros, Compras, Requisiciones, Entregas and Transferencias. In some of them a comment shortens to fewer lines once the tag is gone, so I rewrap those too. Only comments change, so no assertion, key press or query is touched, and no new test is needed. A search of the test project for "issue " inside comments should come back empty afterwards. The build and the existing tests should behave exactly as before.